When the party falls in a dungeon, the game over wipes the gold found in the run before the loss can be shared, so the share shows nothing. The result window still runs its save as if the run had succeeded. Separately, the heal between floors comes at the wrong moment. Wanted: a game over saves nothing but keeps the run's gold and rarity counts for sharing, and the party heal happens when moving to the next floor.

Today GameOver resets GlobalParam.getGold and getItemCount, shows the game-over text and, after two seconds, calls ShowResult. ShowResult always sends InstanceData to the result window, so a lost run goes through the same save path as a won one. Its only protection is that the counters were zeroed beforehand. That zeroing also wipes the gold the social share of the loss needs. The fix is to stop zeroing getGold and to make ShowResult skip InstanceData when GlobalParam.nowStep is GAMEOVER. This leaves nothing to save but keeps the gold and rarity counts. I could zero later, after posting, but skipping the save is simpler and states the intent directly. getItemCount still gets cleared, and I need to confirm the share doesn't rely on it.

The floor heal now sits in ReportBattleLog's enemy defeat, where it runs after every kill. I'm moving battleControoler.HPRecover(2) into GameRestart so the floor-move items (party heal, blood +2) act once per floor. ReportBattleLog will drop its call in the same change. A test should cover three things. After a game over, getGold still holds what was found and nothing new is saved. After a floor move, HPRecover's effect shows up. A plain kill no longer heals.